GameSetupFunction.invoke carries several redundant locals that alias the same value: arg, rawOptions and properties. A reader has to trace them to see which map ends up as the record's properties. I want this cleaned up so the flow is obvious. Behaviour must not change, and the normalised options map must still be what is passed on.

Right now invoke copies options into arg, then into rawOptions, and later copies optionsMap into properties. None of these are ever reassigned. So rawOptions is always options, and properties is always optionsMap. The seq check and the PersistentHashMap.create call both read rawOptions, and btGameFn receives properties. The comment says the normalised map, not the raw argument, becomes the properties. With the extra names in the way, that fact is hard to check. I'll drop arg, rawOptions and properties. The seq check and the conversion will use options directly, and btGameFn will get optionsMap. I could have kept properties and deleted optionsMap instead, but optionsMap is also used for the :rules lookup. One name for both uses makes it plain that they are the same value.

The edge cases stay the same. A seq argument is turned into a hash map. Anything else is passed through as it is. A missing :rules key still gives null to setup. Nothing outside invoke depends on these locals. A test should pin two things: a seq of key/value pairs ends up as a map in the game record's properties, and a map argument is passed through unchanged.